Steel members that are put straight into a structure's Frames collection, as the sample connections do, have no nodes until AddElements runs. Assembly numbering then cannot handle them. Numbering such members should work: each gets its mid-point position, and identical columns share one assembly mark.

Today SN and EN simply return StartNode and EndNode. A member added to the model's Frames before AddElements has created its nodes has null there. Anything that reads SN or EN, probably the naming position and the assembly comparison in NamerManagerAssembly, therefore meets a null. Creating nodes inside the numbering code would be a fix in only one caller. Instead I let the getters fall back to a fresh NodeSt built from DrawStart or DrawEnd when no node is stored. Every reader then gets a usable end point. The setters and the stored fields stay as they are. The fallback node is not kept, so AddElements still makes the real shared nodes later.

One edge case worries me. Each call returns a new instance, so identity comparisons on SN and EN won't hold for unnoded members. Code that compares nodes by reference still needs a look. The test should pin down three things for two identical columns added to Frames: column a's naming position is (0, 0, 1.5), both columns share the same assembly name, and that name is not null.